In the video sitemap list, the video columns from the video count through expiration date and the optional attributes show no values, and the context menus for those columns do nothing. This is true even when items hold videos. Sorting by those columns and bulk editing through the column menus, such as the player address with its allow-embed flag, cannot work either. Each row should show its video count and its first video's values in readable form: localized yes/no, blank for unset numbers and dates, and culture-independent ratings. Setting a value should write to the first video.

At the moment a video item keeps its videos in m_VideoItemsList, a list of VideoUrlInfo. It has no item-level members that the list view, the comparers or the column menus can use. The menu code in another file already reads and writes AllowEmbed and PlayerLoc on SitemapItemVideo, and the builder list is about to get real builders for ContentLoc through ExpirationDate. So the item needs one property per editable column, plus a GetInfo that knows the video columns. Without that override, GetInfo probably falls back to the base and shows nothing useful for them.

The list has one row per item, so the sensible meaning of an item's column is its first video. I am adding a private FirstVideo that returns m_VideoItemsList[0], or a fresh VideoUrlInfo when the list is empty. Returning a blank instance keeps the getters and GetInfo free of null checks. Reading never changes the item: looking at a row or sorting must not add a video to an item that has none. Writing does change it. Each setter goes through GetVideoItemFromList(this), the same entry point the tag value setters already use when parsing. Per its contract, that call adds the first video when there is none, so editing an empty item gives it a video to hold the value. I considered aggregating across all videos, but one row cannot show that, and it would not match what the parsers write.

Title needs care. SiteMapItem already has a Title for the page. The Title column here means the video title, so I am declaring a new Title that hides the base one. Code that holds a SitemapItemVideo and reads Title gets the video title. Code that holds it as a SiteMapItem still gets the page title, which is what the base's own uses expect. I will note this in the doc comment, because it is easy to trip over.

GetInfo switches on SiteMap.This.Columns[realColumn]. The video count sits under the column name "ImageCount"; why the name is shared is unclear, but the count has to answer to it. For the blank defaults, I treat negative Rating, ViewCount and Duration as unset and show them empty, and null dates as empty. Set dates go through SiteMap.This.FormatDate. Rating is formatted with the invariant culture so the decimal separator doesn't change with the user's locale. FamilyFriendly and RequiresSubscription use the flag encoding that the parsers produce: 0 means yes, 1 means no. A small helper maps those to LangDic's str_Yes and str_No and anything else to empty. Restriction, Price, GalleryLoc, Uploader and ContentSegmentLoc are shown as they are. They get no setters, since their menu builders stay empty. Any column not in the switch falls through to base.GetInfo.

Outside this file, the menu builder list and the allow-embed menu's use of SiteMap.This are changing alongside. The value setters for allow_embed, family_friendly, duration and expiration_date need to store values in the same encoding that GetInfo decodes. The edit dialog needs to load an item's videos back so that editing keeps them. I still need to check that the comparers look properties up by these exact names and types: AllowEmbed is a bool, and the two dates are ValueType.

Tests should check several things. An item with no videos shows "0" for the video count and empty text for the other video columns, and its count stays 0 after those reads. Setting, say, Duration on such an item creates exactly one video. A family-friendly value of 0 shows as the localized yes and 1 as no. Rating shows with a dot under a comma-decimal culture. Setting Title on a SitemapItemVideo leaves the base SiteMapItem.Title unchanged.